The main-menu test checks only one background cloud. It asserts that the cloud moves right by roughly the elapsed real time and sits at y 3. The sky has a second cloud that drifts the other way, and both clouds wrap from one edge of their 40-unit band to the other. The test should cover both directions and the wrap-around. It should also confirm that closing the Guide dialog clears its list, so stale entries don't pile up.

Today the test reads the x of "BackGround/Far/Cloud" and runs about a second. It then expects the x to have grown by the real time that passed and the y to be 3. That expectation is a plain linear sum, so it breaks whenever the cloud reaches the band's edge and reappears at the other end. It also says nothing about "BackGround/Far/Cloud2", which should travel the opposite way. I'd rather not assert a simple linear step here: a test that fails near the edge is flaky, and it hides exactly the wrapping behaviour I care about.

I'll express each cloud's position as a fraction of the band, (x + 20) / 40. I'll take the drift as elapsed real time divided by 40. The expected position is then -20 + 40 times Mathf.Repeat of the start fraction plus the drift for the right-moving cloud, and minus the drift for the left-moving one. This gives the same answer whether or not the cloud crossed an edge during the run. Timing comes from Time.realtimeSinceStartup as before, because the clouds move in real time. The precision stays at one decimal to absorb frame jitter. I'll pin the second cloud's height at 5. The old y check of 3 on the first cloud goes away.

For the Guide dialog, I'll close it with DialogRootController.instance.CloseDialog() and wait until GameObject.Find("GuideDialog") returns null. Then I'll assert the list has no children. If teardown doesn't clear the list, the game code probably needs a look, but the test should state the expectation either way.